Several things in the contractor list of the contractor-control screen misbehave. When a contractor code is cleared, the row keeps an empty code instead of having none. In the grouped (tổng thầu) view, those rows should each be listed on their own. Ticking "Hợp đồng chính A-B" on one project silently clears the A-B flag of another project, when it should only be unique within the project. On the subcontractor tab, a phone number edited there does not show again after leaving and returning to the tab. The tests need to cover all of this, including ticking the A-B cell with the mouse and with the keyboard.

Today a cell edit in gc_DanhSachNhaThau goes through an UPDATE that writes the quoted, escaped value as-is. Clearing MaNhaThau therefore stores an empty string, not NULL. Anything that asks "has no code" with IS NULL misses those rows. In the grouped view, rows with an empty code probably collapse into one group, because they share the same MaNhaThau value. I want a cleared value stored as NULL. Wrapping the written value in NULLIF(...,'') does that in the one place every plain edit passes through, and I don't have to special-case MaNhaThau. The test clears row 0's code directly, then switches to the grouped view and clears the SD group. It checks which Codes end up with MaNhaThau IS NULL. Then it toggles ce_TongThau off and on, and checks that only HB stays coded and the other rows appear one by one with an empty code. I sort the grid output ordinally so the test does not depend on display order.

The flag branch is the second problem. For IsHopDongChinhAB and IsDoanhThuKhac, ticking a row first looks up the row that already carries the flag. That lookup selects from the whole Tbl_PAKT_DanhSachNhaThau with no project filter, so a tick in DA1 clears DA2's A-B row. The rule should be one flagged row per project, so the lookup has to be limited to the selected project's CodeDuAn. I also need to reword the comment, which currently describes the table-wide behaviour. The existing test only looks at DA1 rows. I'll first switch to DA2 and tick its row 0, then switch back. The assertion then drops the CodeDuAn filter and expects C3 to still be True alongside C2. I rename the test so the name says the flag is unique within the project.

The A-B column also has to work when someone actually clicks it, not only through the Edit helper. I'll add a test that finds the column by its header text on the underlying DataGridView. The column sits past the right edge, so the test first scrolls the horizontal bar to its end. Then it sends mouse down, up and click at the cell centre, and Space key down and up on the current cell. After each action it reads the DA1 flags by SortId. The sequence covers tick, untick by click, tick by keyboard, and ticking another row, which must clear the first one both in the file and in the grid cell's value. It ends with an untick by keyboard. If this fails for some input, I probably need to look at how the check box cell commits its value to the handler, since bool.Parse only accepts "True" or "False".

On the subcontractor tab, the phone column comes from COALESCE(NT.DienThoai, DS.DienThoai), so the unit's own phone wins. Edits on that tab, however, are saved to the list row. The test's MaSoThue assertion on C2 already relies on that. An edited phone is written but hidden on reload whenever the unit has a phone. Swapping the COALESCE to prefer DS.DienThoai makes the tab show what it saves, and it still falls back to the unit's phone when the list row has none. The initial expectation of 0905 should still hold, but I'll confirm against the fixture.

I'll change that test to edit DienThoai instead of MaSoThue. It will check the stored phone, then switch to xtraTabPage_ToDoi and back, and expect 0912 in gc_NTP. I also update its comment to match the new order.

Separately, the export code builds the TTKhauTru formula with rowIndex + 1, one row below the data row. That needs correcting to rowIndex, together with its comment. No test in this file covers it yet, so I'll keep that in mind.